The string helpers our OData provider uses everywhere have cryptic two-letter names. There is one for case-insensitive equality, one for parsing a boolean, one for parsing an integer and one for URL-encoding. Code like the Edm type unification in UnifyEdmTypes reads as a wall of `sN(...)` calls, and you cannot tell what it checks without opening the helper. I want these helpers to have descriptive names that say what they do, used consistently at every call site. Behaviour must stay exactly the same: the type-widening order and the case-insensitive matching must not change.

UnifyEdmTypes picks the wider of two Edm type names. It checks, in order, Edm.Double, Edm.Decimal, Edm.Int64, Edm.Int32, Edm.Int16, Edm.SByte and Edm.Byte against either argument. It returns the first match and falls back to `first`. Every check goes through StringHelper.sN, which, judging by how it is used here and in the column and formula checks elsewhere ("count", "distinct", "CONTAINS", "CatalogName"), is a case-insensitive equality test. The logic is fine. The problem is that nothing about `sN` tells a reader that, and the same is true of `sh` (bool parse with default), `ss` (int parse with default) and `GI` (URL encoding of filter and aggregate text).

I'm renaming these to EqualsIgnoreCase, ToBool, ToInt and UrlEncode and updating callers to match. I considered adding the new names as wrappers and leaving the old ones in place. That would leave two names for each operation, and the cryptic ones would keep spreading, so I'd rather do a clean rename. In this method the argument order and positions stay as they are, so the priority order and the return of `first` for anything unrecognised are untouched. GD is not part of this pass; it is still called under that name in the query builder and connection code. Because the old names disappear, every reference across the project has to move, including the several connection-builder variants, the query-option builder, the rule and schema helpers, and probably files I haven't touched yet. A build will catch any I miss.

A test should pin down UnifyEdmTypes' widening order. For example, Int32 with Int64 gives Edm.Int64, Byte with Double gives Edm.Double, and two unknown types return `first`. It should also check case-insensitivity, such as "edm.double" still resolving to Edm.Double. What the equality helper does with a null argument still needs a look. A test should confirm that null inputs behave the same after the rename.